Several files in the profile services, profile mappers and Jira synchronization sources carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and may trigger IDE or analyzer warnings. Drop the unused imports without changing any behaviour.

This service file under Controllers.Api.Profile.Services imports ZaldaLor.Synchronizer.Tfs4jira2.Converters, the FieldValueCollectors helpers namespace, Tfs4jira2.Synchronization.Common and ZaldaLor.Synchronizer.Validators. I believe the class body uses none of them. What it does use comes from Synchronizer.WebApi.Contracts, System.Collections.Generic, System.Threading, Domain.Entity, Profile.Mappers and Repositories, so those stay. The same stale imports show up across sibling services, mappers and the Jira source classes. They are probably left over from earlier refactors that moved validation and conversion logic elsewhere. I'll clean them in the same pass, including unused aliases such as Ex0, Ex1, Ex2 and Ex4.

The risk is extension methods. A using directive can look unused but still bring in an extension method the code calls, and removing it would break compilation. So I'll let the compiler or IDE analysis confirm each removal instead of going by eye. A clean build is the real check. No behaviour changes, so the existing tests should pass unchanged and need no new tests.